The dimensional best-fit price lookup goes wrong when Width and Height come in with culture-specific formatting, such as a comma decimal separator or surrounding whitespace. The lookup should get the dimensions in a consistent invariant form, so matching behaves the same whatever the input formatting.

In the m_bNewDimPricingTable branch, the code parses Width and Height with double.Parse only to compute dTotalWH. It then hands the original Width and Height strings to LookupDimAttrBestFitMatch unchanged. double.Parse uses the current culture, so a value like "12,5" can be read as 12.5 for the total while the raw "12,5" goes on to the lookup. That lookup probably builds a query or compares against stored numbers, and a culture-formatted or oddly padded string can fail to match or fail to parse there. The total and the individual dimensions can then disagree.

I will parse each dimension once into dWidth and dHeight, derive dTotalWH from those, and pass dWidth.ToString(CultureInfo.InvariantCulture) and dHeight.ToString(CultureInfo.InvariantCulture) to the lookup. I am not changing the lookup's signature, because it may have other callers. The file needs a using for System.Globalization if it lacks one. Parsing itself still follows the current culture. A test should run under a comma-decimal culture and check that the lookup receives dot-decimal strings that agree with dTotalWH.